In the export wizard's element step, if the user selects no floors in the previous step, every element in the model still appears as exportable. Choosing no floors should mean nothing is offered for export, so the element tree matches the user's floor choice.

Right now doShow collects the floors whose exportflag is 1. If that list is empty, it calls BuildELementTree, which apparently builds the tree from all elements. Otherwise it calls filterExportElementBySelectFloor with the selected floors. So "no floors selected" quietly turns into "all floors", which is the opposite of what the user asked for. The simplest fix is to drop the special case and always call filterExportElementBySelectFloor, even with an empty list. I also need to update the summary comment so it says that no selected floors means no elements.

I still need to check that filterExportElementBySelectFloor handles an empty list cleanly and leaves an empty element set rather than a stale one. I also need to check that getElementInfoTreeData and getUnMatchTreeData then return empty data that fillTree can render without error. BuildELementTree may still be needed elsewhere, so I'll leave it alone. A test should confirm that with zero floors flagged, both trees come out empty. It should also confirm that with some floors flagged, only their elements appear, as they do today.